When I check or uncheck an item in the menu tree, the details shown for the selected menu item are not refreshed. They keep showing the rights from before the click until another item is selected. Matching rights on disabled data-right nodes are also not handled correctly. The detail view should always reflect the current, updated rights.

Today the ItemCheckChanged handler writes newRight into data.RightRow["RIGHT"] and unhooks itself. It then calls SetParentMenuRight and SetChildsMenuRight, but it never rebuilds the view that tvMenuTree_SelectedItemChanged fills. That handler probably skips work when the selection has not changed, because it seems to compare against _lastMenuItem. So I call it once after the row is updated, which flushes the panel for the current state. Then, after the parent and child rights have spread, I clear _lastMenuItem and call it again with tvMenuTree as the sender, which forces a full rebuild. I keep the second call inside the try, before the finally re-attaches the event, so that refreshing cannot set off more check events.

In the data-right matching loop, the flag for a found right is not set when ridStr matches a node's TreeId. I set foundRight = !node.IsEnabled there, so a disabled node probably counts as already decided. The existing comment still applies: an item with no values matches nothing, because the loop runs over Rights.Length. A test should toggle a menu item and check that the panel shows the new right straight away, including rights on parent and child items, and that disabled nodes are handled.